When a player's three daily quests fill the quest ticket and they claim it, the game should open the reward chest and show what it holds. Right now the test harness cannot open that chest screen, because the "gameui_result_chest" prefab is not available. The ticket can be filled, but claiming it has nowhere to go, so the quest-ticket flow cannot be exercised from start to finish. The chest should open and the player's tap should reveal its prizes. Those prizes (gold, gems) should then appear on the reward screen.

Today the scene setup registers lobby prefabs such as the event list and the quest-refresh popup through Player.RegisterPrefab, but it has nothing for "gameui_result_chest". Opening the quest ticket's chest instantiates that prefab. Its GameUI_ResultChest component expects serialized lists of boxes and an item-icon subtree, and none of these exist. I need to register the prefab with GameUI_ResultChest, UIPanel and Animation, plus a builder that fills in what the component reads.

The component holds three lists: m_BodyList, m_LidCloseList and m_LidOpenList. Each needs one entry per box that ComUtils.GetResBoxIdx can name, which is five. I'll create children named from the field name without its "m_" prefix plus the index, and add them through reflection with Field. The prize icon m_RootItemIcon is probably looked up by child name when a prize is shown. So it needs the "name" and "value" labels, the grade, background and frame sprites, and the character and oopart textures. Adding these by name, instead of wiring each field, follows how the component finds them. The Animation's clips can stay blank, since only the tap path (OnRewardComfirmClick) matters here. A destroy path elsewhere also clears a shared Intent, and that needs a null guard, because this flow can tear down a screen where Intent was never set.

The test should fill the ticket with three one-login quests (30 points). It should check that claiming first with zero points does nothing. Then it claims the full ticket and checks that the chest opens and the points reset to 0/30. Gold should rise by the quests' and the chest's rows, and gems likewise, and balloons by one. After OnRewardComfirmClick, the gacha reward screen should show "x 1000".